Scrolling the folder tree to the selected folder sometimes lands at the wrong position, and it can throw when no row is fully in view. Bringing the selected folder into view should reliably land on the right row and never crash.

The scroll helper estimates row height by taking the most common ActualHeight among containers whose Items.Count is 1, treating those as one-line rows. That test is wrong both ways. An expanded folder with a single subfolder also has one item, yet it is at least two lines tall. A folder with no subfolders has zero items and is skipped. Collapsed folders probably hold a lazy placeholder child, so their count varies with loading state. The reliable test is !container.IsExpanded, because a collapsed row is one line high whatever it holds. The other view with the same heuristic needs the same fix. I still need to check what happens when no container is collapsed and the list is empty.

The correction loop calls GetVisibleTreeViewItems().FirstOrDefault() and dereferences the result. When no row is fully visible, for example in a very short viewport, that result is null and the loop throws. With no row to measure from there is nothing to correct, so the loop should just stop. Tests should cover a mix of expanded, empty and collapsed folders giving the plain row height, and a viewport too small to show a row not throwing.